Screen and grid sizes are hardcoded as bare numbers (200, 480, 18, 10, 20) across the water rendering, game window setup, tile drawing, piece movement and animations. If one value changes, the others drift out of sync. Every part of the code should use one shared definition of view size, tile size and well dimensions.

The water draw routine spreads its springs across a hardcoded 200-pixel width and anchors each column's bottom vertices at y = 480. Those numbers only match the window because the game sets its back buffer to 200 by 480 separately. Other places repeat the same kind of literals: 18 for tile size and 10 or 20 for the well. I'm moving all of these onto named values in the shared Constants class, which already holds GRID_OFFSET, TILE_CENTER and TILE_SIZE, and adding the view and well dimensions next to them.

In the water code there is a subtle issue with spacing. If VIEW_WIDTH is an int, then VIEW_WIDTH / (m_springs.Length - 1) would be integer division and would truncate. Writing the divisor as Length - 1f keeps the division in float, as the old 200f did. The window size, the Water constructor argument and the water's bottom edge should all come from the same constant. A check should confirm that the last spring lands exactly at the view's right edge.